RecoverNearestCheckpoint in CB_FindNearestCheckpoint is hard to read because of redundant casts: the transform is cast to IEnumerable, the child is cast to Component or UnityEngine.Object, and the result is wrapped in a bool cast. The method should read cleanly while still picking the same nearest active checkpoint.

RecoverNearestCheckpoint walks the children of this object's transform. It replaces CB_NearestCheckpoint with a child's gameObject when three things hold: the child is named "Checkpoint", its CB_Checkpoint component reports CB_CheckpointActivate as truthy through RuntimeServices, and the child is closer to CB_Player than the current nearest checkpoint. None of the casts change what the code does. Transform can be enumerated directly. CB_Enfant is already a Transform, so name, GetComponent, transform and gameObject are all reachable without casting. RuntimeServices.ToBool already returns a bool. I'm dropping the casts and keeping the RuntimeServices.GetProperty lookup. Switching it to a typed field access would be a separate change, and I haven't checked how CB_Checkpoint declares that member.

Behaviour has to stay exactly the same. That includes the strict greater-than on distance, the order of the checks, and the existing dependence on CB_NearestCheckpoint being non-null before the loop runs. CB_UpdateMeute gets the same cleanup in its trigger handlers. A test should place a few active and inactive checkpoints at different distances and confirm the same one is chosen.